The chart's drawing code still reaches the bar store and its time frame through a layer of forwarding names: a route getter, add/remove methods for the history-loaded and quote events, copy helpers on the time frame, and older names for custom time frame fields. Each one only passes through to a real member, and that layer is being shrunk. This file should use the bar store's and time frame's own members directly, with the same behaviour as before: the same subscriptions, data-period correction, instrument lookup and scale range. Then the forwarders it relies on can go.

Right now this file talks to CashItem_self through the chart's alias names. The setter for the cash item and the dispose path call AddNewDataLoaded/RemoveNewDataLoaded and AddNewQuoteInLastBarCallback/RemoveNewQuoteInLastBarCallback. The ChartHostNames extension shows those as one-line wrappers over the HistoryLoaded and QuoteReceived events. The data-period correction, the instrument lookup and the "bar not found" exception all go through GetRoute(), which is just InstrumentDescription. In the profile setup, cashItem.TimeFrame.Copy(period) wraps CopyWith(period). The custom time frame is read through Unit and Count. Nothing here needs the indirection, and the wrappers are coming out of ChartHostNames and TimeFrameInfoNames. So every call site has to move to the real members, or this file stops building.

The wrappers are pure pass-throughs, so the rewrite is mechanical. HistoryLoaded += and -=, and QuoteReceived += and -=, replace the add and remove methods. I use InstrumentDescription wherever GetRoute() appeared, keeping the null-conditional form in the call that already had one. I use CopyWith(periodInMinutes) for the selection copy. Unit and Count become BuildFromPeriod and BuildFromPeriodValue, which are probably the custom time frame's own names for the same values. I want to confirm that against the type before relying on it. I could keep a thin local helper for the event wiring, since it appears in both the setter and dispose, but that just brings back the forwarding layer this work removes. Direct event syntax is shorter anyway.

Event removal still uses a fresh delegate over the same instance method. Delegate equality compares target and method, so the -= matches the earlier +=, just as the wrapper's removal did. When the cash item is swapped, the old item must be unhooked before the field is reassigned. The setter already does it in that order, and I keep it. The two duplicated FindInstrument calls in the instrument lookup stay as they are. They only change which name they read the description through.

The scale-range block is the one place that isn't a pure rename. It calls InstrumentDayInfo.GetDayHigh and GetDayLow with Settings.ArchiveInterval and CashItem_self.HistoryType. The plan moves it to GetHighPrice(null) and GetLowPrice(null). TimeFrameInfoNames is losing SourceKind, its alias for the history type. Before I settle this, I need to check what GetHighPrice returns for a null argument, and whether GetDayHigh and GetDayLow are also being retired. If the plain accessor ignores the archive interval or history type, the RelativeToSelectedPrice scaling and the other ScaleType branches could get a different day range. That needs a real look, not an assumption.

Other files move in step. The chart controller sets IsLevel2Visible and IsVolumeDotsVisible instead of ShowLevel2 and ShowVolumeDots. It also uses StaticDataChanged on the data cache, Progress on the history request, and InstrumentDescription for the strategy cash-item check. The cumulative charts code reads barData.InstrumentDescription. Once nothing else calls the symbol and events regions of ChartHostNames, they are deleted, along with the Create helper that ignored its account argument. The same goes for the flags and copies region and GetSelectionKind in TimeFrameInfoNames. I still have to search the rest of the project for callers of each removed name.

Tests should pin down a few things. Assigning a new cash item leaves no HistoryLoaded or QuoteReceived handler on the old one, and exactly one on the new one. Disposing removes both handlers. CorrectChartDataPeriod receives the same instrument description as before. The profile selection copy carries the computed period for both custom and standard time frames. The "not found" exception text still shows the instrument and route names. A scale test with an instrument in session should also confirm that the day high and low used for relative scaling match the values the chart used before.